The crossing tests do not yet cover two crossing types: the boat crossing, where drawbridges must rise for a passing boat and come back down before the bus may go, and the car crossing, where an AI car crosses on its own green while the bus waits at red. Both sequences depend on timing, animation events, sound and traffic-light state, so a regression could go unnoticed. I want end-to-end tests that drive the bus into each crossing and check that it is held, that everything happens in the right order, and that it is then released.

The test class already builds a road, places crossings, creates stop zones and drives the bus. The nearby ding test uses helpers such as Build, Crossing, Zone, StopIn, Set, Clip and Start, and reads Released and stopped. The boat and car crossings have no such coverage. They are the crossings with the most moving parts: a boat animation with wake particles and two drawbridges for one, and three traffic lights with an AI vehicle for the other. I want each of them exercised from the moment the bus arrives until it is released.

For the boat crossing, I put the crossing at 40 along the road and a BoatCrossing zone at 20. I attach the four sounds it looks for and a six-second boat clip with a wake particle system that does not play on awake. Each of the two DrawBridge objects gets BridgeUp/BridgeDown clips. The second bridge gets a three-second clip that fires BridgeUp at 1.5 and BridgeDown at 3, so the animation-event path is used too. The test checks that the boat is not playing 1.2 seconds after the stop and starts within another 0.4. The wake must play with the boat. After a further 6.5 plus 1.4 seconds the bus must still be held, and then be released within 0.3. At release, neither bridge animation may still be playing and the wake must have stopped. The tight windows are deliberate, so that a changed delay fails loudly rather than being absorbed by a loose timeout.

The car crossing needs real traffic lights, so I add a small builder. It makes a light with three bulbs named after their colours and wires each into the light's red, orange and green fields through Set. A Lit helper finds a bulb by that name and asks IsOn. The builder is a method named TrafficLight inside the class, which shadows the type, so enum references need global:: to resolve.

This test drives the bus with the on-screen lever rather than StopIn, because the AI car reacts to the bus approaching. Inputs have to persist across frames. I don't want to rely on Scene.RunUntil keeping the fingers held, since it probably bypasses the driving scene's input loop. So I write a local Until that steps the driving scene one frame at a time up to a limit and returns the condition. A Lever helper converts an offset from the lever into a screen point.

The car crossing sits at 50 with three CarCrossing zones at 16 back along forward, left and right, each carrying a light. I push the lever to drive, then expect the ding within 5 seconds, no green anywhere at that moment, and all lights orange within 0.6. Then I pull the lever back and release it. At that point every light must be red and the AI must be WaitingAtCrossing, about 10 out from the crossing centre sideways. The sign of that offset tells me whether the car's light is the left or the right zone's.

Once the bus stops, within 10 seconds, the AI must be Crossing with its own light green, and the bus must not yet be released. The AI must return to Normal within 6 seconds with its light back at red. The bus is released within 1.1 seconds, but its own light is not yet green at that moment and turns green within another 1.1. That ordering is the key point: the bus is never given green while the car still has it.